The service details control still imports the old shared web-controls and SPS field-control namespaces. The portal is moving to its own controls, so this control should build and render without those namespaces, with its panels and buttons behaving as before.

Today the control imports talnerex.Portal.UI.WebControls and talnerex.SPS.WebUI.Components.FieldControls next to talnerex.Portal.UI.Controls. The portal's own panel and button now live in talnerex.Portal.UI.Controls, which is already imported. So the two older imports are probably either dead or a risk: if one of them still defines a type with the same simple name as a portal control, the references become ambiguous. Dropping both imports lets every control reference resolve to the portal's own types. I prefer that to adding aliases or fully qualifying each use, because the aim is to stop depending on those namespaces at all.

I still need to check that the control's code uses no other type from either namespace. I also need to check its markup, since register directives or tag prefixes there may point at the old namespaces. Similar stale imports in other pages and user controls go in the same cleanup. The build is the first test. A page check should then confirm that panel headers (from text or resource key) and the buttons, including their post-back and progress-bar behaviour, render as before.